The player information page still takes its playing-time options from the old FMTools projection library. The trajectory it shows is now worked out by the application's player layer. If the two lists drift apart, a label picked for next season or later may not be one the trajectory understands. The dropdowns should offer exactly the choices that the application's trajectory input accepts. The view model's main file has also built up a long block of service fields that its other parts use. That block should be tidied so that file holds only its own state.

Right now `PlayingTimeChoices` is filled once from `FMTools.Projection.FieldTime.Choices()`. `NextSeasonPlaying` and `LaterPlaying` are bound against that list. The trajectory, however, is built through the application's player layer. That layer has its own list of playing-time choices, in `IxreVia.Application.Players.PlayerTrajectoryInput.PlayingTimeChoices`, and each entry carries a `Label`. Two sources for one set of labels is the real problem. A selected string only means something if the trajectory input recognises it. So the page should read the labels straight from that input, projected with `Select(c => c.Label)` into the read-only list the pickers already bind to. I won't keep the FMTools list and map between the two, because that only moves the drift into a translation table.

The rest of this file is housekeeping that goes with the same move away from FMTools. The portrait loading is moving to `_portraits.Resolve` and `_localFaces`, with `_faceHistory.EnsureRecordedAsync` in place of `FmPortraitResolver`. The start-up logic that waits on `_nonCheat.FiguresAsync()` sits in its own partial part. Fields like `_database`, `_faceHistory`, `_imageWriter`, `_intake`, `_legends`, `_trajectories`, `_entitlements`, `_pass`, `_saves` and `_nonCheat` are still used by that code. Their declarations probably belong next to the constructor or with the code that uses them, so I'll take them out of this block. The same goes for the trajectory bookkeeping in `_seasonsAhead`, `_trajectoryVersion` and `_loadedSubject`.

The risk here is compile-level. Every field I drop from this file must still be declared exactly once somewhere in the partial class, with the same name and type. The constructor that assigns them needs a check, and so do the call sites in the other parts. The `.Select` call also needs `System.Linq` in scope for this file, which I should confirm. Any saved value of `NextSeasonPlaying` or `LaterPlaying` holding an old label needs a look too, since it may no longer match an entry and the picker would show nothing.

For tests, I want to pin down that `PlayingTimeChoices` holds the trajectory input's labels in their order. I also want each label from the picker to produce a trajectory without falling back to a default. A build of the whole view model confirms the field declarations still line up.